The thunder skill sometimes picks the wrong "nearest" enemy, and its strike can appear in the wrong place. This happens because distances and spawn points are taken relative to each unit's parent rather than in the world. The skill should target the truly closest foe and strike at that foe's actual location on screen.

Right now, in ThunderMagicalSkillInRange, the candidate list is sorted with OrderByDescending on Value(foo.localPosition, _tranform.localPosition), and Last() is taken as the nearest. Then CreateThunderLight instantiates ThunderMagical at target.localPosition plus OffsetCreateThunder. localPosition is relative to each transform's parent. When units sit under different parents, or under a parent that is not at the origin, the distances don't compare and the orb spawns at the wrong world point. Instantiate takes a world position, so passing a local one is simply wrong.

The fix is to use .position both for the sort key and for the spawn point. The same sorting pattern appears in the other target-picking skills, so I'm changing them the same way to keep them consistent. Ties still resolve through the stable sort. A test should place a caster and two enemies under offset parents, then check that the nearer one in world space is chosen and that the orb lands at its world position plus the offset.